On Mono, collecting the customizer's validation errors never finishes, so anything that asks the control for its errors hangs. It should return the error-provider messages of all child controls and then stop, just as it does on Windows.

The error collection walks this.Controls, and for each child GetChildErrs reads the error-provider message. It then recurses with a foreach straight over ctrl.Controls. On Mono, ErrorProvider.GetError adds its icon control beside the control it is asked about. That extends the very collection being enumerated. The walk keeps meeting new icon controls, each read adds another, and it never ends. Wrapping the call in a try or adding a depth limit would hide the problem and could still skip real children.

The better fix is to snapshot each Controls collection into an array with CopyTo before iterating, at the top level and in GetChildErrs. Controls that appear during the walk are then simply not visited, which is fine because they are only icons. A test should build the customizer, set errors on some controls, collect the errors, and check that the call returns with the expected messages and no duplicates.